The JSON-wrapper model classes compare their stored text ignoring letter case, but they hash it case-sensitively. As a result, two objects can be equal yet have different hash codes, which breaks dictionaries and sets. Values that differ only in case, such as two secrets, also count as equal. Equality should respect case and stay consistent with the hash.

Right now Equals on these wrappers calls string.Compare on the stored _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "{\"a\":1}" and "{\"A\":1}" count as equal but can hash apart. That breaks the Equals/GetHashCode contract, and JSON keys and values are case-sensitive anyway. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase comparer. But that would keep treating values that differ only in case as equal, which is wrong for data like secrets. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash alone.

Comparison stays purely textual, so whitespace and field order still matter, and so does the indented ToJson output of a plain model. I'll trim the comments that mention ignoring case or the hash mismatch, keep the remaining accurate notes, and apply the same fix to every sibling wrapper. A test should check that wrappers whose JSON differs only in case are unequal, and that identical text gives equal objects with equal hashes.